The directory's API description lists two publisher enrollment routes, one to open a challenge and one to enroll, but a running directory does not answer them. A node holding an invitation from --create-enrollment-invitation has no way to register its public key, so the publication API keeps refusing the cards it signs. When enrollment is enabled, the directory should serve both routes. An invited publisher should be able to get a short-lived challenge, prove it holds the offered key, and have that key registered. Each invitation and each challenge should work only once.

Right now PublisherEnrollment only adds entries to the OpenAPI path table. The challenge route is described with publisher_id and identity_fingerprint_sha256. The enroll route is described with publisher_id, public_key_pem, identity_fingerprint_sha256, challenge_id and proof_signature_pem. No handler is mapped behind either one. DirectoryHost already passes an enrollment flag into DirectoryPublicationApi.Map, so the host knows when enrollment is on. It still never wires these endpoints, and an invited node has nothing to call.

I'll add a Map(WebApplication, Store, string origin) next to the path description and call it from DirectoryHost only when enrollment is true. That keeps the routes and their documentation in one class. On first map it creates two tables if they are missing. publisher_invitations is keyed by publisher_id and holds the invitation's SHA-256. publisher_enrollment_challenges holds the challenge id, the publisher and an expiry in milliseconds. The invitation command probably writes its hash into the first table. That needs a look, because both sides must agree on lowercase hex of the ASCII bytes.

The challenge handler reads the body through DirectoryHost.ReadBody with a limit of 16384 and requires both fields as JSON strings. A missing field gives a 400 invalid_request. It checks that exactly one invitation row matches the publisher and the hash, then stores 32 random bytes as hex with an expiry five minutes ahead and returns the challenge_id. Any mismatch gives the same 403 enrollment_refused, so the caller cannot tell a wrong invitation from a wrong publisher.

The enroll handler checks the proof in the compact JWS form that PrivateNodeRoot.SignEnrollmentProof produces. It decodes the base64url header and claims and imports the offered PEM as an ECDSA key. It then requires all of the following:
- alg is ES256, typ is osn-publisher-enrollment+jws, and kid is the publisher.
- purpose is publisher-enrollment.
- directory equals this directory's origin without its trailing slash.
- publisher_id and challenge_id in the claims match the request.
- the signature verifies in IEEE P1363 form.
Every failure along this path, including a malformed token or a bad PEM, is caught and turned into the same 403.

Only after the proof checks out do I touch the database. In a single transaction I delete the challenge row, which must belong to this publisher and not be expired, and the matching invitation row. Both deletes must affect exactly one row, or the transaction is dropped and the request refused. That is how invitation and challenge are spent together, and a replay fails on the second attempt. I considered checking the invitation and challenge first and deleting later. That leaves a window between check and spend, so the deletes themselves serve as the check. After commit, store.Register(id, pem) records the key so the publication API accepts it.

For tests I want an end-to-end case against the real process. A new DirectoryEnrollmentTests class needs DirectoryStartTests.Start, Run and Site, so those go from private to internal. The test creates an invitation with --create-enrollment-invitation, fetches a challenge, and signs the proof with a fresh P-256 key using directory http://127.0.0.1:{port}. It asserts registered is true, then publishes a service card signed with that key and expects it to be accepted. Useful follow-ups are a second enrollment with the same invitation, a wrong directory claim, and a wrong invitation; each should get the 403.